When a probe connects, the first examination preset is marked as selected but its settings, including values saved for it on the probe, never reach the probe. Choosing an examination should apply its current settings. Colour Doppler settings should take effect in colour mode.

Today OnProbeConnection fetches the current probe, rebuilds the examination list with MakeExaminationSettings and sets ExaminationSelectedIndex to 0. I don't see that step sending anything to the probe, so the preset only changes the selection. I'll put selection and sending together in one USExamUSManager method, taking an index. It rebuilds the list first so the examination carries settings saved since the last build, then sets the index and passes that examination's settings to ExaminationSender.ExaminationSetting. The page then just calls it with 0 when connected. The method returns without doing anything if there is no probe, if the build returns null, or if the index is below 0 or past the end of the list.

Sending also exposes a fault in the sender. Both mode passes put the COLOR_BC_* keys under PW/CW and the COLOR_BD_* keys under COLOR_DOPPLER. I'll swap both branches and fix the comment about the dark-pass filter. A test should seed two examinations with different COLOR_BC_GAIN values, select the second while in colour mode and check that its gain reaches the probe.